The launcher code refers to its pages by bare numbers everywhere: start page 0, worlds 1, news 2, settings 3. The layout values (game area top 48, footer start, logical window size) and the news counts are also bare numbers. Several spots go the other way and borrow a constant that only happens to have the right value: an unrelated pause constant for "seconds per minute", a game-area offset for a label's x position, a message minimum for a button height. Page and layout references should be named after what they mean, and these borrowed constants undone, so that reordering or retuning one thing cannot silently break another.

Right now the launcher picks pages by index in many places. ZeigeSeite(0) appears after an update starts loading while the worlds page is open, and again throughout the screenshot run, alongside ZeigeSeite(2) for all news and ZeigeSeite(3) for settings. The same indices turn up in the page switcher's istStart, istWelten and istWerkzeug checks, in OptionenVerlassen and SeiteGewechselt, and in the layout self-check that decides which pages may reach down to FussStartY. Nothing ties these numbers together. If the page order changes, every comparison has to be found and fixed by hand, and one that is missed shows the wrong page without any error.

The second problem is less visible. In a few places someone swapped a literal for a constant that happens to have the same value, not one with the same meaning. The remaining-time text divides (SekundenRest+59) by SendePause to get minutes, and the disk-full sample in the screenshot run passes SendePause as NochmalIn. That is only correct while SendePause is 60, which it probably is today. The repair button and the account buttons take MeldungMin as their height, which is probably 36. The crash-report label in the game options card uses SpielY as its x coordinate, probably 48. Each of these breaks as soon as someone tunes the constant for its real purpose. The minutes conversion is a fixed fact and should be the literal 60. The button height and the label offset are ordinary layout values like their neighbours, which all use plain numbers with Theme.R, so they go back to literals.

I am not going to give everything a name. I will name the four page indices and use them at every ZeigeSeite call and every page comparison, including the ohneRolle check in the self-test and the direct seiten[1] lookups. I will also name the game-area top that Spielseite and the f/ort helpers subtract (48 today), so the page bounds and the coordinate translation cannot drift apart. The same goes for the logical window width and height used in the scale calculation, the number of news items on the start page in each edition, and the maximum line count of the hint band in bandMax, which is 3 today. A single card offset is not worth a name.

One edge case needs care. OptionenUmschalten stores the page index in optionenVon, and OptionenVerlassen falls back to the start page when that index is the settings page itself. That fallback has to compare against the settings index and return the start index, exactly as the literal 3 and 0 did. The istWerkzeug test must keep excluding exactly start, worlds, news and settings. The text under the NEUIGKEITEN heading should keep loading on both the start page and the news page.

This change has to reach every file that calls ZeigeSeite or compares page numbers. That includes the settings code, the page builders and the self-test entry point. The constants must live somewhere all of them can see. Before I finish I also need to search for any remaining ZeigeSeite calls with a bare number, and for Theme.S(48) or Theme.S(644) in page bounds.

The existing self-test and screenshot run are the natural check. The layout test should still report no page reaching into the footer. The worlds sibling check should still run against the worlds page. The screenshots for settings, all news and the worlds list should land on the same pages as before. A useful extra check is that the remaining-time text for a small SekundenRest still says at least one minute, and that the page constants match the order in which the pages are added to seiten.